A run that fails after its score has already met the level's need does not start the retry clean. The "ready to win" state from the earlier try carries over, so a retry that eats nothing and reaches the finish short of the need (20 on level 1) can still be treated as a win. A retry should be judged on its own score and end in game over when it falls short. The fall test should also make the ball fall off the road by playing, not by teleporting it, and should check that the revive puts it back on the road.

Today the fall-and-revive test cannot make the ball fall through play. The example scene builds the ball with gravity switched off, so the test teleports it: it sets z to 4.5, runs 60 frames to show that the road's edge alone is not a loss, then sets y to -4 and waits up to 30 frames for GameLose_1. The revive check then expects exactly (last.x - 2, 1, 3) and pins last.z to 4.5. That covers the clamping arithmetic, but not whether a real fall is detected or where the ball ends up after the revive.

I plan to stop switching gravity off on the example ball's Rigidbody, so a ball that leaves the road has nothing under it. The test can then drag sideways ("drag 400 0 10"), wait up to 300 frames for the loss, and assert that the ball really is off the road and below the floor (|z| > 5, y < -3.5). Because the sample the recorder keeps last now depends on where the fall happened, the expected revive point has to be worked out from it: x moved 2 back, y clamped into 1..2, and z set to 3 on the same side as the fall, using Math.Sign(last.z) * 3. After 60 more frames the state should still be ReviveGameing and y should sit between 0 and 0.6, which shows the ball dropped back onto the road and did not fall again.

The real bug is in the retry. GameProcessMgrComp.isToWin is set when the score meets the need, but nothing clears it when a new try starts. The natural place to clear it is the reset that already zeroes scoreMax and scoreTotal and clears thisLevelScoreOk. Clearing it on the loss itself would also work, but then any other way into a new try could still inherit the flag. Resetting it together with the rest of the per-try score state keeps that state in one place. Alongside this, the finish collector should fire GameWin only once per finish while the game is running. Without that, the ball sitting in the trigger, or its second collider entering, could fire the win twice.

The new retry test has to build both halves. In the first try it steers toward the middle after x > 10 with "drag -300 0 20" followed by "drag 0 0 1" so that it eats. By x > 53 it asserts isToWin, then drags hard sideways and waits for GameLose_1. In the retry it drags to the far edge (-700 then -300), asserts z > 4 so nothing is eaten, and waits for GameEnd. At that point compBlockList should be empty, the log should contain "fb_end_state=分数不足失败", and the title should read "GAME OVER". If the flag leaked, this is the assertion that catches it.

One edge case is the side of the fall. A drag in either direction must produce the correct sign on z, and that is why the expected value uses Math.Sign. Another is timing: with gravity on, how long the fall takes depends on the drag, so I give the Until waits a generous 300 frames and do not count exact frames.

The fps test also needs an update: lastFps should return defaultV, not 0, when there are too few samples, so that expectation becomes (-1, 40). That belongs with the other changes even though it is separate from the retry fix.